The focus mask control leaks memory: every resize allocates a new bitmap and the old one is never released, and disposing the control leaves its last bitmap alive. Resizing to a zero width or height also fails. Bitmaps should be freed promptly and zero-sized resizes should not break.

Inside the lock in the resize path, the control assigns a fresh Bitmap of this.Width by this.Height to image and draws into it. The previous bitmap is simply dropped, so GDI memory accumulates until finalization. A Bitmap with a zero side throws, so a layout that collapses the control to zero width or height probably breaks the resize. Dispose(bool) only disposes components, so the last image is never freed either.

I'll dispose the existing image before replacing it, under the same lock, and clamp each side to at least one pixel with Math.Max. Then the bitmap always exists, and SetFocus still has something to draw on. In Dispose, when disposing is true and image is non-null, I dispose it alongside components. The test should read the private image field, resize to 0 by 6, and check that the old bitmap is disposed: its Width throws ArgumentException. It should then dispose the control and check the same for the last bitmap.